The OpenAI chat context garbles replies that contain backslashes, such as Windows paths like C:\temp\new. It also reports a streamed chat as successful even when the server refuses it, for example over a bad API key. Replies should come back verbatim, and stream failures should surface as errors so callers can react.

The OpenAI context passes each response through UnescapeResponse, which calls Regex.Unescape. The JSON parser has already unescaped the content, so a second pass turns `\t` in "C:\temp" into a tab and `\n` in "\new" into a newline. Regex.Unescape can also throw on sequences it does not recognise. The fix is to return the text unchanged. I keep the method virtual so subclasses can still override it. The alternative is to escape backslashes before unescaping again, but that only piles on a second transformation that was never needed.

StreamChat logs exceptions from PostEventStream's state callback and then always sets Succes = true. I capture ex.Message into a local and set Error from it, with Succes true only when no exception was seen. The test for Chat should round-trip a path with backslashes through both the stored messages and the echoed reply. The streaming test should check that a wrong key makes the result fail and that its error contains the server's "invalid or missing api key".